The DET detail library still reads and writes its .det and .wty files with the old Standard formatter engine value. It also imports a Cad.Geometry namespace that nothing in the file uses. The formatter and map enums are being consolidated across the code base, and this library needs to follow the new vocabulary so that it builds against them. Detail and wall-type files should load and save exactly as they do today.

Right now every file access in this library names FormatterEngineType.Standard. That covers loading a wall type into an HsbMap, loading a detail in LoadDetail, and writing details and wall types through ToMap().WriteToFile. The other files in this effort are moving to a smaller set of enum members. Standard, File, Native, MapFormatter and DxmTextFormatter become Auto or Dxx, and MapType and ApplyUnitSystem members are renamed the same way. So Standard has to go here as well.

I'm choosing Auto, not Dxx. The sibling catalogue code that used the generic File type moves to Auto, and the opening catalogue writer now passes Auto explicitly. The Dxx targets were pinned to a specific text, map or native format, such as the alias .dat, the hardware catalog and the construction detail string reader. The .det and .wty files were never pinned to anything more specific than the default engine, so Auto seems the right equivalent. I should still confirm that Auto picks the same format for these extensions. This matters most on the write path, because ConvertKeysToLower rewrites the file right after it is written and expects the layout the writer produced.

The using for lordaLio.Cad.Geometry appears to be dead, so I'll drop it. Any other callers of the removed enum members elsewhere in the project need the same rename. A good test writes a detail and a wall type with the library, reloads both, and asserts they match. It should also check that the detail file still has lower-cased keys after ConvertKeysToLower runs, and that existing .det and .wty files on disk still load.